In the award-winnings game state, some quest-resource updates pass the extra flag and some leave it out. That makes it unclear which updates add to a counter and which overwrite it, and the two-argument calls only work while the update method keeps a default for that flag. Every call in this state should state explicitly whether it adds or replaces. What players see in quest tracking must not change: single-spin values and the opposite streak are replaced, and earned credits and the current streak are added.

At the end of a spin, this state reports several values through UserManager.Instance.SetQuestResource. Some calls pass true as a third argument: the per-machine Credits_Earned and the streak counter that goes up on a win or a loss. Others pass only a name and a value: Single_Spin_Multiplier, Single_Spin_Absolute, Single_Spin_Diamonds, and the reset of the opposite streak to 0. The comment "A win or loss sets the opposite streak counter back to 0" and the per-spin "Single_Spin" names tell me the flag probably means accumulate. So the two-argument calls are meant to overwrite, which fits a default of false. I still need to confirm that default in UserManager before relying on it. Making the flag explicit keeps behaviour the same and lets this file build against a SetQuestResource whose flag has no default.

I'll pass false to every call that has no flag today and leave the calls that already pass true alone. I don't want to remove the flag in favour of separate set and add methods, because that would touch every caller and is a larger change than needed. The edge case I care about is the streak reset: if it ever accumulated, adding 0 would leave the old streak in place. A test should check that after a win, Concurrent_Loss is exactly 0 and Concurrent_Win has gone up by one, and the reverse after a loss. It should also check that the Single_Spin values hold only the latest spin, not a running total.